The side-beam provider, which gathers the pieces of a roof beam run, still checks collinearity through the old CurveUtils helper and carries imports it no longer uses. The check should go through the curve extension in ZenveFen.Geometry instead, so the file builds cleanly with the reorganised geometry code. Which pieces are merged into a run must not change.

Today the provider takes the candidate elements and removes every one whose location curve is not on the picked line `lc` within 0.001, or whose type id differs from `typeId`. That second test keeps a collinear beam of a different section out of the run. The on-line test calls `CurveUtils.IsOnCurve`. The curve-on-line check now lives with the geometry extensions, so I want to call `ZenveFen.Geometry.Extensions.CurveExtensions.IsOnCurve` with the same curve, line and tolerance. I'll write the full namespace at the call site rather than add a using. Another `CurveExtensions` or `IsOnCurve` probably sits in a namespace this file already imports, and a plain name could bind to the wrong one. The Boxes value-provider import and the VectorsAndPoints import look unused. I'll drop them and confirm the build still resolves everything.

The risky part is whether the new method means the same thing. I need to check that it takes its arguments in the same order (piece curve first, reference line second) and treats 0.001 the same way, as a distance with the same inclusive or exclusive bound. I also need to check how it handles a piece that only partly overlaps the line, or whose curve is null. A test should pin down three cases. A same-type piece on the line within the tolerance is kept. A same-type piece just off the line is dropped. A collinear piece of another type is dropped.